Command arguments and the execution context set result properties through a method called `LD`. Anyone reading the table listing, list-table and column metadata code cannot tell what a call does. The method should carry a descriptive name, and the emitted results must stay exactly the same.

Today `AddListTable` calls `args.LD` eight times, for `TableName`, `other:TableRealName`, `other:TableHref`, `other:TableKind`, `entity`, `other:entitytypename`, `other:itemcount` and `other:islist`, and then calls `PushResult`. Each call evidently sets one named value on the pending result row. The name `LD` says none of this, and its origin is unclear. I will rename the method so it says it sets a property. I prefer a rename to adding a wrapper beside `LD`, because a wrapper would leave two names for one operation and callers could keep using the old one. The argument order and the `other:` key prefixes stay exactly as they are.

The rename has to reach every caller in the same pass or the build breaks. That includes `AddTable`, the navigation-view loop, the table listing that uses `Context`, the column metadata builder, the success results of the stored procedures, and the XML property setter. The declaration on the arguments/context type probably also needs updating, and I still need to check for other callers. A test should confirm that `AddListTable` pushes a row with identical keys and values, including `other:islist` set to "true" and the item count passed in.